Some level tests miss real cases. On a device that reports a touch as a mouse press too, one tap should fire one shot, not two. The fallen-ball cleanup without timed balls should also hold when another ball has already died on contact. And a level should not count as won while a block is still moving, though the wait must end after at most 4 seconds. These tests should pin all three down.

In the win check in BlockManager, the test of checkForWin, the 0.8 s delay and the 4 s fallback sits inside the per-block body, next to the removal of blocks. It probably runs only when that body runs, so whether a moving block holds back the win, and whether the 4 s limit frees it, depends on the block list rather than on time. Moving the check after that loop makes it run once per update. The cap stays at 4 s, so a block that never settles cannot stall the level forever.

In the level test, I reload the scene, wake homework[2], and drop every monster and the bomb. After 2 s blockManager.levelComplete must still be false. After another 2.5 s, past the 4 s limit, it must be true. I check both sides of the bound, so the test shows the win waited and also that it did not wait forever.

For input, the touch test now sets the mouse down and up along with the touch's Began and Ended phases. It expects getTotalShots to be 1, which catches any double fire when a touch is also read as a click. For the cleanup test I turn on ballDieOnContact and hit a third ball against homework[0] before the long run. The first ball must still survive until it is dropped, and NoErrors must hold, so a ball already destroyed on contact must not trip the cleanup. I'll still look at how the cleanup walks its ball list.